In the connect-activity editor, the private save method has the same name as the base class's SaveActivity hook it gets assigned to. This causes member-hiding confusion at the constructor assignment. The UI-to-activity save logic should be wired unambiguously, with no name clash.

The constructor assigns `base.SaveActivity = SaveActivity;`. The class also declares a private method named SaveActivity, which copies the text boxes (ConfigName, Host and the rest) into connectActivity. That method shares its name with the base member, so it hides that member. The right-hand side only resolves to the method group because of C# lookup rules, and the compiler probably warns about the hiding. A reader cannot easily tell whether the hook is assigned to itself or to the local save routine. That is fragile if either side changes.

I will rename the private method to SaveConnectActivity and point the assignment at it, leaving the body untouched. Adding `new` or writing `this.SaveActivity` would silence the warning but keep two meanings for one name. Nothing else should need changing, because the method is private, though I still need to check that no other part of the class calls it by its old name. A test should confirm that invoking the base SaveActivity hook writes the trimmed UI values into connectActivity.